The card tests each carry their own copy of the same setup code. Each has its own way of building the Simulate reader's "SelectedReader" request. Each has its own argument-map builder that takes name, value and type triples, and its own open/close plumbing for the shared reader. The reader stack tests repeat the Simulate reader string and the request construction. I want these tests to share one way of opening the Simulate reader and of building argument maps. Adding a new card test should then not mean copying boilerplate, and the tests should all open the reader the same way the profile manager does.

Today the reader stack tests define their own Simulate reader string constant and a SelectReader helper that builds an RwdData with a "SelectedReader" entry typed as string. The first test calls OpenReader on CommObjects.Instance.NoSam, checks the status, then closes with a freshly built request. The other test classes, ISOlayersTests and RwdTests, do the same thing differently. Each builds its argument maps from name, value and type triples and keeps its own open and dispose code. The cause is simply duplicated helpers that have drifted apart.

I'm moving all of this into one shared helper. Its Open(card) lists the readers, opens "Simulate IP:localhost, Port:0, User:" plus the card, asserts the open succeeded, and returns the request so the caller can close with it. Its Args<T> builds name/value maps and infers each type from the value's runtime type. A null counts as byte[], because the anticollision call passes a null UID. The ISO layer and RWD classes will derive from a common reader test base. In this file I only swap in the helper.

Here the open test takes the request Open returns and hands it to CloseReader. It drops its own status assertion, since Open already asserts success. It still checks that cl_reader becomes Simulator, and after closing that it returns to No_reader. The failure test builds its request with Args<RwdData>("SelectedReader", "Not Used"). The inferred type is string, so the request stays equivalent. The test must still show status -1 and the "Invalid selected Reader.." message. The "Reader" collection stays, because the reader is a shared singleton. The collection note moves to the helper's comment, so I drop it from this file's summary.